The wall item control has many "instantiate" callbacks and lambdas whose local names are vague or misleading. Several pattern-matched locals are called `e` even though `e` is also the usual name for event arguments. Another is `stripStrip`. The share-with lambdas use `tag` for share-with entries. The lock callback's parameters are `mender, ars`. Other short names include `p` and `wc`. This makes the code harder to read and review. I'd like these locals renamed to describe what they hold, with behaviour left exactly as it is. The goal is that future changes to the wall item are less error-prone.

The instantiation handlers in this wall item class all follow one pattern. Each one optionally fixes the control's location against its placeholder HotSpot2, pattern-matches the IComeToLife control to a concrete type, and then configures it. In linksLineInst, actionsButtonInst, commentCreatorInst and the comment button handler, the matched variable is named `e`. That collides in spirit with the `EventArgs e` convention used right next to them, for example in actionsButton_Click and Invalidate. A reader skimming `e.Click += ...` or `e.Close += CloseWriteComment` has to stop and check whether `e` is event data or a control. Meanwhile, groupsAndContactsStripInst calls its IToolStripWithCount `stripStrip`, which says nothing about what the strip shows.

The cause is just accumulated naming debt, and the fix is a pure rename of locals. I'll name each pattern variable after its role: `linksStrip` for IWallLinksStripOver, `actionsButton` for ActionsButtonWallOver, `commentCreator` for CommentCreatorOver, and `commentButton` for CommentButtonWallOver. The toolstrip becomes `shareWithStrip`, since its items come from groupsAndContactsCollection, which is built from shareWiths. In the two ConvertAll lambdas that build ToolStripShareWithControl, the parameter `tag` becomes `shareWith`. In BeforeCloseWriteComment, `wc` becomes `commentCreator`, matching the name used in commentCreatorInst for the same type. In actionsButton_Click, `p` becomes `clickPosition`. The lambda passed to Manager.LockWall in LockWallForToolStrip gets `lockSender, lockArgs` instead of `mender, ars`.

I considered a broader cleanup: extracting the duplicated ConvertAll initializer, or collapsing the repeated fixPosition/type-check boilerplate into a helper. I'm deliberately not doing that. Those changes alter structure and invite behaviour differences, while this task is strictly readability. A rename-only change keeps review trivial. I also keep the existing comments as they are.

I have to watch for name collisions. In actionsButtonInst, the new local `actionsButton` shares a prefix with the `actionsButton_Click` method but not a name with any field I can see. I should still confirm there is no field or property called `actionsButton`, `commentButton`, `commentCreator`, `linksStrip` or `shareWithStrip` elsewhere in the class. If there is, the local would shadow it and silently change what an unqualified reference means. `commentCreator` appears in two separate methods, and that's fine because each is local to its own method. The lambda parameters `lockSender, lockArgs` must not clash with `sender` in the enclosing LockWallForToolStrip. That is exactly why they can't simply be renamed to `sender, e`, which would be a compile error in C# versions before lambda shadowing was allowed. `shareWith` inside the lambdas must not clash with an outer `shareWiths`. It doesn't, because of the plural.

Nothing else should need to change. These are locals and lambda parameters, so no public surface, event signature or caller is affected. Event subscriptions keep their handlers: LockWallForToolStrip, Manager.UnlockWall, CloseWriteComment, Invalidate, OnCommentCreated, actionsButton_Click and commentButton_Click. Each one is attached to the same object as before.

No new test is really warranted. The compiler is the main check here. Beyond that, existing behaviour should hold. Opening the overflow drop-down still locks the wall and closing it unlocks it. The links line placeholder still widens to LineWidth. Cancelling AskToSave still vetoes closing the comment editor. Each instantiated control still gets BackgroundBrushColor. A quick manual pass over the wall would confirm these.